The EHR entity classes still refer to the framework under its old PriteTra namespaces: their using directives and their fully qualified IObjectDescription parameters. We are moving onto the framework's GEst namespaces, and these entities have to follow or they will not build against it. They should reference GEst the same way they reference PriteTra today. Constructors, factory overrides and GetInstance behaviour must stay exactly as they are, because every entity in EHR.Entities depends on these generated shapes. This file has to match its sibling entity files, which need the same treatment.

Right now this file imports PriteTra.Common, PriteTra.Common.Fields, PriteTra.Common.Collections and PriteTra.Expression. Each of its entity classes (EHR_RUS_9GB2MMRP81, EHR_RUS_9LU14QLCDF, EHR_RUS_9P2UESEE1B, EHR_RUS_9PDRCQ63TV and EHR_RUS_9QLFBI2SQS) has a protected constructor taking a fully qualified PriteTra.Description.IObjectDescription plus an Apartment and a pkValue. Each also has a matching KernelGetObject override with the same parameters that returns a new instance of the concrete class. The doc comments on those overrides explain why: the casts in GetInstance, and in one class ParentID, expect the concrete type.

The problem is that the namespace root is changing from PriteTra to GEst. These references then point at namespaces we no longer want to depend on. The four using directives are easy to spot. The inline qualified names on the constructors and overrides are easier to miss, and they matter more: KernelGetObject is an override, so its parameter list has to match the base signature exactly. If IObjectDescription resolves to the wrong type, the override stops matching. The base(od, apartment, pkValue) call in the constructors has the same dependency.

I considered keeping PriteTra alive through a namespace alias, but that only covers qualified names, not the using directives. It would also leave the code naming something that is not really there. I also considered adding a using for GEst.Description and shortening the parameter types. That changes the style of every generated entity and risks name clashes for no gain. The plain approach is better: swap the root in each using directive and in each qualified name, and leave the rest of the text alone. BaseObject stays unqualified here and should resolve through the GEst.Common import. The sibling files write PriteTra.Common.BaseObject in full, which suggests it lives there. The bodies of the constructors and of KernelGetObject do not change, so the factory still builds the concrete class and the GetInstance and ParentID casts keep working.

This is not just one file. The sibling entity files in EHR.Entities, such as EHR_RUS_AIVQ61H6KB, EHR_RUS_AN7P6PQ363, EHR_RUS_AKDSHS70RQ, EHR_RUS_ALGHE42G4B and EHR_RUS_AAL651VAA0, use a one-line layout. They also have a parameterless KernelGetObject override that returns a fully qualified PriteTra.Common.BaseObject, and they import System.Runtime.Serialization. All of those need the same rename. I should search the whole project for any remaining "PriteTra" token, including string literals, configuration or reflection lookups that name types. A textual rename inside code would not catch those, so they still need a look.

The main edge case is a partial rename. A file that imports GEst but still qualifies a parameter with PriteTra, or the reverse, would either fail to compile or fail to override. The compiler should catch that, but only if the old assembly is no longer referenced alongside the new one. Otherwise both namespaces resolve, and a mismatched override gives a confusing error. I should also make sure the deserialization constructors the sibling comments insist on are kept. Any framework types they touch come through the same imports.

For verification, the project must build with no PriteTra references left. A test should create each entity through GetInstance and check that the result is the concrete class, which exercises KernelGetObject and the casts. Where an entity has a parent, a ParentID lookup should also run without an invalid cast. A round trip through ISerializable for one of the sibling entities would confirm that the deserialization constructor is still found.